The settings dialog handles several failures and edits badly. When the root folder cannot be created, for example for lack of rights, nothing tells the user. When changing "start at logon" fails, the failure is dropped silently. When an existing user is loaded and a new password is typed, Apply does not become available. If the user then picks another user and answers Cancel to "Save changes?", the typed password is thrown away anyway. The wanted outcome: both failures are reported in an error box, typing a password enables Apply, and Cancel keeps the edit intact.

Folder creation first. The create-directory handler trims the root text and walks upward until it finds an existing ancestor. It creates that ancestor's missing child, then repeats until the full path exists. None of this is guarded. An access-denied or I/O error leaves the handler as an exception. A path with no existing ancestor fails the same way, probably as a null reference once `Parent` runs out. I'll wrap the whole loop in one try/catch and show "Cannot create directory." plus the exception message, with caption "Error", owned by the form. The call to `txtRootDir_TextChanged` stays after the catch. That way validation re-runs either way, and the create button reflects whatever now exists. Intermediate folders created before the failure are left in place. I accept that.

The logon-start toggle already has a try/catch, but its catch is empty. I'll keep the structure and report the exception in a message box with the same "Error" caption. The code comment says this runs after the form has been hidden, so I won't pass the form as owner. I'll also update the comment so it says exceptions are reported rather than swallowed.

Next, `PromptLeaveExistingUserEdit`. It asks "Save changes to user …?" with Yes/No/Cancel. On Cancel it reselects the user with the handler detached. The `finally` block, however, unconditionally clears `_userEditingExisting` and both text boxes. So Cancel restores the selection but loses the typed password and the editing state, which defeats the point of Cancel. The `finally` needs to know the answer. I'll hoist the `DialogResult` out of the `if` and initialise it to `None`, and skip the reset only when it equals `Cancel`. Other ways out still reset: No, Yes, an exception, or the early path where nothing is being edited (the result stays `None`). I'm keeping the `finally` rather than moving the reset into each branch, because the exception path should still clear state.

`txtPassword_TextChanged` is currently empty. While an existing user is loaded, typing a password never enables `btnUserUpdate`, so the new password probably cannot be applied without some other trigger. I'll set `btnUserUpdate.Enabled` from `txtPassword.Text.Length > 0`, but only while `_userEditingExisting` is true. The new-user path presumably has its own enabling rules, and I don't want to disturb them. Clearing the password box while editing disables Apply again, which matches the prompt: it only asks to save when the password is non-empty.

I also need to confirm that the username box still holds the edited user after a Cancel, so Apply targets the right account. Leaving `txtUsername` uncleared on Cancel should give that.

Tests should drive the form the way a user does, answering message boxes from a timer that finds the open box and sets its result. For users: select alice, type a new password, answer Cancel when selecting bob. The password box should still read the new value, and Apply should then save it, with the written users validating alice against the new password. For folders: a nested missing path under the test root gets created, and an uncreatable path makes an error box appear with caption "Error".